The ZOrder property on the PagePDF binding has a setter that does not behave like the other bound members. It looks up the Java method on every assignment instead of caching it. It always makes a plain virtual call, even from a managed subclass. It carries no connector in its Register attribute, so a C# subclass cannot override it and have Java call back into it. Setting ZOrder should work like the getter and the other generated accessors: cached method lookup, the right dispatch for subclasses, and overridable from managed code.

Right now the ZOrder setter on PagePDF is a single expression. It calls JNIEnv.GetMethodID on class_ref for "setZOrder" each time and passes the result straight to JNIEnv.CallVoidMethod with one JValue. The static field id_setZOrder_Lcom_evvira_document_processor_PageZOrder_ is declared but never assigned, so the lookup is never cached. The Register attribute on the setter has an empty connector string, unlike the getter's "GetGetZOrderHandler". Nothing checks GetType() against ThresholdType, so a managed subclass that calls base.ZOrder = x probably loops back into the Java virtual dispatch instead of reaching the base Java implementation. The getter just below already follows the full pattern, and the setter is the odd one out.

I'll rewrite the setter to mirror the getter. It lazily fills the static method ID when it is IntPtr.Zero. It builds a JValue[] __args holding the value. It calls CallVoidMethod when GetType() == ThresholdType and otherwise CallNonvirtualVoidMethod against ThresholdClass, with a fresh GetMethodID on ThresholdClass, the same as the getter. I'll move the setter after the getter, put a Metadata.xml XPath comment on it like the getter has, and use the empty try/finally to match the generator's style. I'm keeping it consistent with the existing generated code rather than inventing a different helper, so a regenerated file stays recognisable.

The Register connector will name GetSetZOrder_Lcom_evvira_document_processor_PageZOrder_Handler. That method, and its native callback delegate, must exist in this class, or registration will fail at runtime when a subclass overrides ZOrder. I still need to check whether it is already declared near the getter's handler. If it isn't, it has to be added alongside, following the shape of GetGetZOrderHandler. A null value should still pass through as a null JValue, the same as before.

A test should pin down three things. Setting ZOrder on a plain PagePDF instance reaches the Java setter, and the getter reads the value back. In a managed subclass, setting base.ZOrder invokes the Java base implementation without recursion. An overridden ZOrder setter in a C# subclass is called when Java code calls setZOrder.